The calibration wizard's automatic calibration records a set of photos and then looks for the wall corners in the last one. Today, which photo counts as "last" depends on whatever order the file system lists the photo folder in. That order is not guaranteed, so corner detection can run on an empty frame and fail, or come back with the wrong corners. The most recent capture of the set should always be the one used, whatever the listing order.

In automatic mode the wizard calls Directory.GetFiles(photodir) and takes the final entry of that array as yellowWallPicture. The photos are named by capture index, zero-padded to eight digits, so sorting them by name gives capture order. GetFiles, though, makes no promise about order. When it happens to list them by name, everything works. When it doesn't, a frame from the middle of the set, which may show nothing, is handed to corner detection. I'll sort the array right after reading it. The default string sort is enough because the names have a fixed width and differ only in their digits. Sorting by timestamp is also possible, but that leans on file system time resolution, and the names already carry the order. An empty directory still leaves yellowWallPicture unset, as it does now, because the length check stays.

The test has to make the choice of photo matter. The fake camera shows the wall only in the exposure-test photo and in the final capture of the set, and every frame between them is blank. Any photo other than the last one would then give no corners. The test answers the camera window's prompts, presses buttonAutoCalibration, and waits until numValidWallCorners reaches 4. It then checks that the folder holds files named 00000000.jpg through 00000009.jpg, and that each corner lies within 2 pixels of the wall's known rectangle. To drive the wizard from this test class, I'll make the Get and Wizard helpers in the wizard tests internal.